When a saved correction invoice (korekta) has no original document and the user picks one, the document editor should show the original's "before correction" positions immediately. Today nothing visibly updates, so the user sees an empty pre-correction section until reopening.

In ChangeDokumentKorygowany the corrected-document field sets only OryginalnyDokumentID, and the view model then resolves the OryginalnyDokument navigation from UnitOfWork.Dokumenty when the IDs differ. It assigns the navigation property on the entity directly, though. Bindings that go through Entity.OryginalnyDokument.PozycjeDokumentu are probably never told that anything changed, so the "przed korektą" grid stays stale. The following copy-from-original step runs only for a new document (IsNew()), so a saved correction gets no other refresh.

I plan to raise a property-changed notification for Entity right after the navigation is reloaded, and only inside that branch. That avoids spurious refreshes when the ID already matches. An existing correction still is not overwritten. The test should create a saved FKorekta without an original, set OryginalnyDokumentID to a source document, and call ChangeDokumentKorygowany. It should then check that the original loads with its two positions and that Entity was notified.